In a race, the throttle, brake and steer indicators on the HUD never move with the rider, whether or not the settings have them on. They should follow throttle and steering by default, and stay put when the player switches them off in the settings.

ControlledMoto's update loop moves the indicators only behind its own showPedals and showSteer switches, using its own indicator transforms and X positions. Nothing ties those to the settings' pedal and steer display options, so the settings have no effect. I am moving the loop onto the bike's inherited fields: ahy and ahz as the switches, ahv, ahw and ahx as the indicators, and 쿜 and 쿩 as the pedal X positions. Coche.cs's set-up probably finds those transforms and clears the switches from the settings axr and axs. For that to work, the prefab builder that gives the bike its other defaults must start both switches as true, so "shown" is the default and the settings only turn them off. The scene builder must also make 퀄퀄 a GUITexture, since the steer mark sets guiTexture.color.

The test should drive a keyboard race with full throttle and full right steer. With the displays on, the throttle pedal's y should be 0.5. Without separateBrake the brake pedal mirrors the throttle, so its y should be -1.7. The steer mark's x should be 0.5 + 1/6. With the displays off, all three should stay at 0.